The value-entry form for a grid cell only gives back the typed text. Callers that set a Revit parameter then have to convert that text themselves before they can write an integer or double parameter. The form should be able to hand back the value already in the parameter's storage type: an integer, a number, or the text. That way edits from the BID data grid write correctly typed values.

Right now FormGetValue is built from a caption and a DataGridViewCell. It seeds its text box with the cell value through SetDefaultValueString, using the invariant culture, and exposes ReturnValue as a string. It knows nothing about which Revit parameter sits behind the cell. Every caller therefore has to parse the string before calling Parameter.Set on a numeric parameter. I'll add an overload that also takes the StorageType, Units and UnitType and chains to the existing constructor, so the form still behaves the same. Only the storage type is kept, defaulting to String. A new ReturnValueObject property parses ReturnValue with NumberStyles.Float and the invariant culture, matching how the cell value was formatted. It returns an int for Integer storage (the parsed double cast to int, so decimals are truncated) and a double for Double storage. Text that does not parse falls back to the string itself.

I take Units and UnitType now but do not use them. The returned number stays in the cell's display units, so converting to internal units is still the caller's job. Callers in the BID form should probably be checked for that conversion. ElementId storage is not handled and returns the string. Tests should pin down that "3.7" with Integer storage gives 3, that "1e3" with Double storage gives 1000.0, that a comma decimal under Double storage fails to parse and comes back as a string, and that the old constructor still returns the string.